The method that gathers the selectable surgical-guide base meshes for one jaw is hard to follow because of its local names. The result list is called `list`, the enumerator is `enumerator2` (which suggests an `enumerator1` that does not exist), and the boolean that marks the fixation-guide processor is just `flag`. Anyone reading the long filtering condition has to trace back to work out what `flag` means. I would like the names in this method to say what they hold. The filtering, the returned meshes and the order they come in must stay exactly as they are.

The method first checks that both `jaw` and `processor` are present and that `jawType` is neither NONE nor BOTH_JAWS. It then walks `jaw.AllPartsOfTypes(ToothPartTypeCollection.SurgicalGuideBasePartTypes)` and skips any part that is in both jaws or belongs to another jaw. When the processor's exact type is `FixationGuideSelectBaseMeshProcessor`, it also skips the upper and lower gingiva base meshes. Each remaining part is then filtered by guide type in a switch, and the matches go into a list that is returned. If the guard fails, an empty list is returned. All of this is correct. The problem is only that `list`, `enumerator2` and `flag` tell the reader nothing, and `flag` sits in the middle of the densest condition in the method.

I am going to do a pure rename. `list` becomes `baseMeshes`, `enumerator2` becomes `enumerator`, and `flag` becomes `isFixationGuideProcessor`. I considered larger clean-ups the code invites, such as turning the explicit `using`/`GetEnumerator`/`MoveNext` loop into a `foreach`, or pulling the gingiva exclusion into a helper. I am leaving those for now. A `foreach` should behave the same, but keeping this change to names alone makes it trivially checkable as behaviour-neutral.

The existing comments matter here and I keep them. The exact type comparison means a subclass of the fixation-guide processor does not drop gingiva meshes, and the new name must not hide that. "Is fixation guide processor" still reads fine next to the comment explaining the exact-match rule. The comment about a Bone2 mesh getting its path set while the list is built also stays accurate, since that call sits in the unchanged lines. The switch keeps its quirk that a guide type not listed in it adds nothing, and the early empty-list return is untouched.

Nothing else needs to change, because these are all locals. All three are local to the method, so no other code should depend on them, though a quick search for the names is cheap reassurance. For tests, existing coverage of this method should pass unchanged. If there is none, a test worth pinning down checks three things:
- The exact `FixationGuideSelectBaseMeshProcessor` excludes both gingiva base mesh types, while a subclass keeps them.
- Parts in both jaws never appear.
- Each guide type yields the expected subset: Undefined keeps every qualifying mesh, and ToothSupported drops Bone2 and the bone-supported types.